HtmlPromoFragment crashes when Android recreates it on its own, for example after a rotation or after the process is restored. In that case no web view is supplied. The fragment should be recreatable the way the framework expects and still show a full-size web view.

The fragment has a promoWebview field and a constructor, documented as hosting the given web view directly, that takes that view. OnCreateView sets MATCH_PARENT (-1) layout parameters on promoWebview and returns it. When Android restores a fragment after a configuration change or process death, it instantiates the class reflectively through a public parameterless constructor. There isn't one, so restoration fails. Even if the fragment were built some other way, promoWebview would be null and OnCreateView would throw on the LayoutParameters assignment.

I'll add an empty public constructor. In OnCreateView, I'll create a WebView from inflater.Context whenever the field is still null, and keep the existing path when one was injected. A recreated fragment will then show an empty web view rather than the promo content, since nothing reloads it. Whether that content should be saved and restored still needs a look. A test should recreate the fragment through the no-arg constructor and check that OnCreateView returns a non-null WebView with MATCH_PARENT parameters in both dimensions.